In the weapon store, a weapon whose blueprints are incomplete still gets a clickable produce button whenever the store buttons are re-enabled. Players should not be able to start production before the blueprints are complete, so that button must stay disabled.

When the store buttons are toggled, the code finds WeaponStore_Button, sets its tk2dButton enabled flag to the incoming value, and then overrides it to false if the button's tk2dSprite currently shows "upgrade-3". The sprite name acts as state. "upgrade-3" means fully upgraded, and "produce-3" probably means the blueprints are incomplete. Only the first is checked, so re-enabling the store with value true turns the produce button back on for a weapon that cannot be produced yet.

The smallest fix follows the existing convention: also force the button off when the sprite name is "produce-3". A separate state flag would be cleaner, but it would mean changing how the sprite is assigned elsewhere. For now I'll extend the condition and update the comment.

A test should pin down four things:
- With value true, the button stays disabled on "upgrade-3".
- With value true, the button stays disabled on "produce-3".
- With value true, the button is enabled on other sprite names.
- With value false, the button is always disabled.